An A record value like "10.1" is accepted today, because the parser quietly reads it as 10.0.0.1. Shorthand IPv4 forms like this should be rejected with the same "not a valid IPv4 address" error as other bad A values. Otherwise the stored address is not what the user typed.

DnsRecordValidator checks an A value by parsing it and then requiring four address bytes. IPAddress.TryParse also accepts shortened IPv4 forms such as "10.1", and probably a bare integer too. Those come back as four bytes, so they pass. I want A values to need all four dotted parts. I'll add a check that the written text splits into four parts on '.', next to the byte-length check, so both cases give the existing message "The IP address is not a valid IPv4 address." I could compare address.ToString() with the input instead, but that would break on leading zeros or whitespace, so the part count is simpler.

The editor's ValidateIp in EditableDnsRecord has the same gap and needs the same rule, applied only to IPv4. In this test class I'll add a case where "10.1" for type A expects the IPv4 error. The admin tests should probably also assert the editor message "Value must be a valid IPv4 address."